In the selfie scene, lifting a finger while the sticker layer owns the touch leaves that finger counted as active. Afterwards the scene's gesture state is stale: the rotate control can stay visible and the control mode stays stuck. Lifted fingers should always be released.

The touch handling in the selfie scene keeps its own bookkeeping: touchList, touchRefList keyed by fingerId, a touchCount, and a control mode. Removals for ended or canceled touches only happen in the branch taken when the scene is processing input itself. When the other branch runs, because the sticker layer has the touch, nothing is removed. A finger that lifts during that time stays in touchRefList and touchList, and touchCount never reaches zero. So control is never reset to Control.NONE, and rotateControl may stay active.

I add an else branch that only cleans up. It goes over Input.touches, and for each Ended or Canceled touch whose fingerId is still in touchRefList it removes the entry from both collections and decrements touchCount. When the count hits zero, it resets control and hides rotateControl. It does not start or move gestures, because the sticker layer owns that input. The ContainsKey guard keeps me from decrementing twice or for fingers I never tracked. A test should begin a touch on the scene, hand it to the sticker layer, lift the finger, and then check that touchCount is zero and control is NONE.